The report query that builds its SQL from field column names ends its column list with the discount value field object itself, not its database column name. The generated SQL therefore gets a wrong token where that column belongs. Discount values should come through like the other columns.

The SQL text is built by substituting a long list of field definitions into a format string. Every other entry uses the field's DbColumn, such as Field.Sales.CheckOutDate.DbColumn and Field.DiscountCodes.DiscountAmtDtl.DbColumn. The last one is Field.DiscountCodes.DiscountValue with no DbColumn. Formatting probably calls ToString on that object, which yields a type name or some other display text rather than the column name. The query then probably fails against the database or selects the wrong thing.

The fix is to append .DbColumn so it matches its neighbours. I won't hardcode the column name, because the rest of the list relies on the field definitions. Changing how the field object renders as text would have broader effects. The parameters @FromDate and @ToDate are not affected. A test should render the query and check that the discount value's DbColumn appears in the placeholder position, and that no object type name leaks into the SQL.